The distance-matrix form no longer builds as part of the ongoing rename of the map and table members. It uses a map reference it never declares, and the way it indexes the attribute-variable list is not accepted. It should compile and fill its address, postcode and town lists as before.

During Load, the form loops from 0 to ParentO.TableSELRAZO.VariablesAttributs.Count - 1. It takes each MyVariable through VariablesAttributs(i) and adds its Nom to TAdresse, TCP and TVille. VariablesAttributs is probably now a parameterless member that returns the list. If so, VB reads VariablesAttributs(i) as passing i as an argument, not as indexing the result. Writing VariablesAttributs()(i) makes the call first and then indexes what it returns. I could instead pull the list into a local before the loop, which would also avoid calling the member on every pass. I keep the smaller edit so the behaviour stays clearly unchanged.

The form also refers to an mCarte that it never declares. FondFiltre and ParamSauvegarde hold their map in an mCarte field, so I add a private mCarte As MyCartes here as well. I still need to check where it is assigned, because any use before assignment would hit Nothing. A test should open the form on a table that has attribute variables and check that all three lists hold every name, in the same order.